Callers of the AutomationMl helper methods for device items, such as getting a device item's article or its communication interfaces, must pass the item as an argument. These helpers should read naturally as extension calls on the item, matching the other AutomationMl helpers, so call sites stay short and consistent.

Today `GetDeviceItemArticle` and `GetDeviceItemInterfaces` are plain static methods taking an `IDeviceItem`, so every caller writes the helper class name and passes the item in. The sibling helpers for AutomationMl ids, devices and device items are being turned into extension methods at the same time. Left alone, these two would be the odd ones out. Marking the first parameter with `this` lets callers write `deviceItem.GetDeviceItemArticle()` and keeps static calls compiling too, so no call site has to change at once. I can still move them over to the shorter form where it reads better.

The bodies stay the same. `GetDeviceItemArticle` still checks for a null item before anything else. `GetDeviceItemInterfaces` still reads `deviceItem.Elements` directly, so a null item still throws, and extension syntax doesn't change that. The class probably needs to be static already, and the namespace must be imported wherever the extension form is used. That needs a look. I should also check that no other type in scope already has extension methods with the same names, which would make calls ambiguous. A test should confirm the extension-style calls return the same article and interfaces as before.